When a new result is added for a test, the display order typed into the order box is parsed but never stored on the result. The chosen order is therefore lost for numeric, alpha and calculated results. The value entered should be saved with each new result so results appear in the intended sequence.

In each branch that builds a new result (the numeric case, the "Alpha" case and the calculated case), the code calls int.TryParse on mtb_Order.Text into x. It then wraps thisResult in thisResults, marks it eStatus.New and appends it to thistestdata.resultsList. The parsed x is never assigned anywhere, so the order the user typed is discarded. In the calculated branch, x is also reused: it has just supplied rs_dp, and the TryParse overwrites it with the order. The fix is to assign x to thisResult.x_order right after each parse. Doing it per branch fits how the code is already laid out, and it keeps the calculated case from confusing the order with the earlier rs_dp value.

If the order box is empty or not a number, TryParse sets x to 0, so x_order becomes 0. That is probably fine. Whether x_order is actually saved and used when sorting still needs checking elsewhere. A test should add one result of each kind with a given order and assert that x_order holds that value.